Some screens opened from the main window's ribbon have buttons that users cannot reach on a normal 1920x1080 screen. Examples are the Ventas/Compras buttons in Modelo 347, which sit right-aligned in their bar, and the Cobros / Pagos tab and Cobros button in Gestión Cajas. Today's tests open these forms on their own, so they never notice a button pushed outside the visible area of the maximized main window. The tests should open these screens the way the program does and click the buttons where a user would, failing if a button is off-screen or covered by something else.

The shared test helpers in this module already put the main window in place through ProgramaPrueba.PonerPrincipal, and there is a routine that ends with frmP.Show(). Tests mostly work on a form in isolation, or call its handlers directly, and nothing checks where a control actually ends up. A button can therefore be laid out past the right edge of the MDI client area, or sit under another control, and the test still passes because PerformClick does not care about geometry. That is how a right-aligned item in Modelo 347's bar, or the Cobros / Pagos tab in Gestión Cajas, can be out of reach for a user while every test stays green.

First I need a main window that behaves like the real one. It has to have its ribbon and its MDI document area, but not run its Load handler, since that would do the program's start-up loading. I plan to fetch the component's private Events list by reflection and remove whatever is registered under Form's LoadEvent key before calling Show. Then I set Bounds to 0,0,1920,1080 to match the screen that iniciar.sh provides, and pump messages. Subclassing or faking the form would not give the real ribbon handlers, and the tests call those by name, for example btn347_ItemClick and btnGestionCajas_ItemClick, so the real form is the thing to use.

Second, a visibility check. I take the MdiClient's client rectangle in screen coordinates and the target's screen rectangle, then assert that the first contains the second. For a ToolStripItem the rectangle is its Bounds mapped through its Owner strip. For a Control it is its client rectangle. Containment has to be full, because a button that is half clipped is exactly the failure I'm after. I return the rectangle so the next step can reuse it.

Third, the click. I take the centre point of that rectangle and walk down from the main window with GetChildAtPoint, skipping invisible children, until I reach the deepest control at that point. For a control, that deepest control must be the button itself. For a ToolStripItem, the deepest control must be a ToolStrip, and its GetItemAt at that point must return the item. Only after that do I call PerformClick. Doing this catches overlap as well as clipping. One edge case is that a control may host children of its own, such as the nbVentas "Vista" inner control. The tests should target the innermost control so that the Same assertion holds. Another is that a DoEvents call is needed before measuring so that layout has settled.

Tests in the treasury suite should pin down both reported screens. For Modelo 347, click Compras and then Ventas in the maximized window, and check the single Modelo347 row for client 802 with a total of 4000. For Gestión Cajas, click the tab item and Cobros, check that GridTesoreria is within reach, and check that recibo A-0002/1 is listed. If either screen turns out to be actually off-screen, its layout will need fixing as well.